In the speech recognizer's Recognized and Recognizing handlers, the pattern variable bound to the recognition result is named `ecResult`. The name is unclear and doesn't say what the variable holds. It should get a plain, descriptive name so the handlers read clearly. Behavior must not change.

Both OnSpeechRecognizerRecognized and OnSpeechRecognizerRecognizing do the same three things. They log the event args through DebugOutputString. They use the `is not { } ecResult` pattern to return early when e or its Result is null. Then they raise SpeechRecognized or SpeechRecognizing with a RecognizedTextEventArgs built from the result's Text and Duration. The logic is fine, but the "ec" prefix has no clear meaning and makes a reader stop to work it out. I'm renaming the binding to `result`, since it is simply e.Result.

This is a pure rename inside each handler. The pattern variable is local to its method, so nothing outside the method refers to it and no other code needs to change. The null checks, the event raised and the arguments passed all stay the same. Since behavior doesn't change, there is nothing new for a test to pin down. A successful compile and the existing tests passing are enough to confirm it.